When a frame goes out in more than one socket send, the client resends bytes that already went out, which corrupts the stream for the server. Partial sends should continue from where they stopped, so each byte goes out exactly once, and socket errors should still go to the existing resend handling.

On the send thread, mServerSocket.Send is called from mSendToken.Offset for Length minus Offset bytes. It only counts as done when the result is Success and _sendLength is at least mSendToken.Length. The offset never moves, so after a partial send the next try starts again at the same offset and sends the bytes already written a second time. The check is also wrong whenever Offset is not zero: sending the whole rest still gives fewer bytes than Length, so the frame never counts as complete.

I will split the two cases. A non-Success error becomes a SocketException, so the limited resend below handles it; that catch path still needs a look to confirm it handles this exception. On success I call OffsetBytes(_sendLength) and test Offset against Length before setting mHasSent and mSendEvent. A successful send of zero bytes would not move the offset, so I should check whether the caller loops on it. Tests should fake partial sends and check that the bytes on the wire match the frame exactly, with nothing sent twice, that completion is signalled once, and that an error goes to the resend path.